Two contractor-site pages return incomplete data. The asset scheduler returns an asset's entry with no schedules, so the job site an asset is booked to never appears, even when the asset has a booking in the requested range. The job site users list only gives each user's IID and name, not their login ID, so the page cannot show which login a user has and a test can only count the users. Both should return complete data: the asset's schedules with their job site names, and each user's IID, login ID and name.

The scheduler item keeps AttachedAssets and Schedules as settable lists that are replaced on assignment. The page builds its own copy of each item with Helper.CloneProperty, and judging by what comes back, the lists do not survive that copy, so GetAssetSchedulers returns assets with empty Schedules. Rather than special-casing the lists in the page, I make them get-only and mark them with ObjectCreationHandling.Reuse. The copy then adds the source's items to the list it already has, and Json.NET fills the existing list when it deserializes. I add a short comment there so nobody turns the setters back on. Anything else that assigns these lists now has to add to them instead, and I still need to check for such code.

GetJobisteUserNamesList returns StringKeyValue, with the IID as key and the name as value, so the login ID is lost. I replace it with a small UserNameInfo type in the User namespace that carries IID, ID and Name. The interface and the client proxy change with it, and the service, the page handler and any script that read Key and Value need to move to the new fields.

In the tests, the scheduler case should check that asset 9302 over the existing from/to range comes back with one schedule whose JobSiteName is "wo-north". The users case should check that the returned IDs, sorted, are "wo-admin" and "wo-js", instead of only checking that there are two, which passed without the login IDs.